When the commander cards are shown a second time after the results tally animation has run, the overlay misbehaves. The card index does not start at the first card, old cards linger in the grid, close handlers pile up, and the first card's audio never plays. Reopening the commanders view should show the same four cards, starting cleanly at the first one.

Right now SetupAnimation leaves showIndex at whatever the last animation reached, so a second setup continues counting past the end of the grid. ShowObjectForTime only calls WillTransitionIn for the card it scrolls to, so the first card never gets its audio. SetCloseButton calls onClick.Add on every setup, which stacks duplicate CloseButtonPressed handlers. Clearing the grid uses Destroy, which is deferred, so Reposition in the same Setup call probably still counts the old children. SetupAnimation also logs the show event that Setup already logs.

I'll reset showIndex to 0 in SetupAnimation and call WillTransitionIn on UnlockModules[0] there, guarding against an empty list and a null entry. For the close button I'll use EventDelegate.Add, which skips an equal delegate. Children get removed with NGUITools.Destroy so they leave the grid at once, and I'll drop the duplicate DAS event. The test runs the tally and then taps CommandersButton. It pins exactly 4 grid children, the first child at x 0, and getCurrentIndex within 0–3.